Selecting a trigger point whose database row is missing crashes the selection path with a null reference. The point stays hidden, the highlight is wrong, and camera handling fails. Selection should still show the point without a camera change and without throwing.

In the selection handler, the code looks the name up in `qiu` with `Find`. It then reads `temp.tag` without checking whether anything was found, so an unknown name throws right away. Further down, the handler calls `yincang`, `yincang2` and `Gaoliang` unconditionally, even though they sit next to the `showMuscless` branch. At the end it reads `thisqiu.camera_params`. When the trigger's `TriggerSubmodel` row has been deleted, `thisqiu` is probably null, so that read throws. I want a missing lookup to return early instead of throwing. I also want the hide and highlight calls moved inside the `showMuscless` branch, so they only run together with it and don't act on the missing point. The camera change should be guarded with a null check on `thisqiu`, not wrapped in try/catch, so the rest of the flow still runs.

The matching test removes the row for `ChuFaDian20` and then runs `selectCFD` on it. It should assert that `thisqiu` is null, that the point's GameObject is active, and that `cp` is inactive. Separately, the `GameObject.Find(...).SetActive` calls in `BoneJieGou` and `BoneMark` get null-conditional access, so a missing UI object is skipped instead of throwing into their try blocks.